When a user edits or deletes an account active-state entry, the data layer is told only the entry's active type. It cannot tell whether the entry is a plain activity state or a loan recovery code. Modifying or removing a recovery-code entry can therefore disturb the account's recorded active type. Modify and delete should handle both kinds of entry correctly.

Today the modify and delete paths read `ActiveType` from the first row of the `AcActiveStateTable.TABLE` table and call `acActiveDB.post` with the dataset, the entry kind and that type. The `AcActiveState` schema also carries a `LnRecoveryCode` column. A row with a recovery code is a different kind of entry from an activity state, but the code never passes that value down. The data layer probably then applies every modify or delete to `AcExtra.ActiveType` the same way. I will read `LnRecoveryCode` from the same first row and pass it as a fourth argument to `post`, in both the modify and the delete paths. The constants class has no field name for this column, so I use the literal string, as the code already does for `ActiveType`.

`ToString()` on a DBNull value gives an empty string. That matches the data layer's `ISNULL(LnRecoveryCode, '') = ''` test for live activity entries, so a missing code reads as "no code". The `post` signature in the data layer has to take the new string argument, and any other callers, such as the add path, still need a look. A test should cover three cases. Modifying or deleting a recovery-code row leaves the account's active type as it was. Modifying a plain row still updates it. Deleting a plain row restores the type of the last live entry, or 0 if there is none.